The win branch of the Platform score screen is hard to read. Locals such as TimeScore1, TimeScore2, UserCash1 and UserCash2 say nothing about what they hold, and "ExtraTimeScore" is read twice. Please tidy this block so its meaning is obvious to the next person who edits it. The score text, the totals and the cash credited to the player must stay exactly as they are now.

On a win, the code reads "ExtraTimeScore" into TimeScore1, then reads the same key again and multiplies it by 100 for TimeScore2. It adds "LevelScore" to get TotalMyScore and builds the three label strings from these values. It then copies "UserCash" into UserCash1, adds the total into UserCash2, and writes that back. Nothing here is broken. The trouble is naming: TimeScore1 and TimeScore2 sit next to the TimeScore text field, which makes it easy to mix up seconds left with points.

I will rename the first value to SecondsLeft and the second to TimePoints. TimePoints will be computed from SecondsLeft, so the preference is read only once. The cash temporaries only pass one value through, so I will fold them into a single PlayerPrefs.SetInt that adds TotalMyScore to the current "UserCash". No other code changes. The lose branch stays as it is. A check should confirm that, for given stored values, the three labels and the new "UserCash" match what the code produced before.